The sales-by-assortment report has no test for filtering by a warehouse that has no sales documents. Today only a warehouse with existing documents is exercised. We want to confirm that choosing such an empty warehouse gives an empty product list with zero quantity ("0,000") and zero value, and does not fail. This matters because users routinely pick warehouses with no activity in the selected period.

The test class maps scenario names to filter values in a dictionary of lambdas. "magazyn" returns 2, and an InlineData row for the "lMagazyn" parameter expects four products, quantity "10,000" and value 27. Nothing covers a warehouse filter that matches no documents. That empty case is where report code usually breaks: aggregates over no rows can come back null instead of zero, joins can collapse, or the grid can be left unpopulated. So I want a scenario that pins this behaviour down.

I'm adding a "magazyn bez dokumentów" entry that returns 99, an id that is probably absent from the fixture data, so the filter matches nothing. I'm pairing it with an InlineData row that expects an empty product string, "0,000" and 0. This follows the "cecha bez towarów" pattern instead of adding a separate test method. The quantity format has to match the existing three-decimal comma formatting exactly. If the report currently renders a null sum as blank or throws, the summary code needs a fallback to zero. That code still needs a look, because it lives outside this test. I also need to check that id 99 really is unused in the seeded database.